The font-file method that builds a PDF font dictionary is named SearchDialog, which says nothing about what it does. Its doc comment says it builds a TrueType or Type0 dictionary. Readers are misled by the name. Please give it a name that matches its behaviour and keep the behaviour unchanged.

The abstract SearchDialog(bool embed, bool unicode) on the font-file base class returns a PdfCosDictionaryContainer. Its doc comment describes building a simple TrueType font dictionary, or a Type0 font with Identity-H encoding when unicode is set, and embedding the program on save when embed is set. The override in the Pcl font file calls Read() and assembles the BaseFont name, including a subset tag when embedding a subset. None of that involves searching or dialogs, so the name is just wrong. I'm renaming it to CreateFontDictionary rather than adding a wrapper or leaving an obsolete alias, because the method is internal. Changing the abstract declaration, the override, and the callers together keeps the build consistent.

In this graphics font class there are two call sites. One is the loader, which assigns FontDictionary from (embed, unicode) before LoadFontMetrics. The other is the path that builds a new PdfTrueTypeFont with (true, true). Both keep their arguments. Other subclasses or callers may exist, so I should search the project for any remaining SearchDialog references. No test needs new assertions. The existing font-embedding tests should still produce the same dictionaries.